The gamble test in the views test suite only clears level-up dialogs before it taps the gamble. When the spins also complete the strip's challenge, another dialog comes up. It may arrive a few frames after the spin, during the win's celebration, and sometimes over a level-up dialog that has not finished animating in. The test then either stops waiting or leaves a dialog on screen that takes the input, so the gamble is never dealt. The test should clear every dialog that comes up, in the order the player meets them, before it taps the gamble.

Right now the loop waits for program.Dialog, up to 300 frames if a level-up happened and 0 otherwise. It only keeps going while that dialog is a "LevelUpDialog". It waits for the dialog to finish animating in, calls OnOk, and waits for it to go. If a different dialog replaces the one it is holding mid-animation, it breaks out of the loop. So a strip-challenge dialog, whether it comes up alone or on top of a level-up, is left up. A dialog takes the input while it is up, and one that appears while the gamble is being dealt stops the deal.

I'm changing the loop to handle any dialog. The condition becomes just "a dialog appears within the wait". The wait is no longer 0 when there was no level-up but 120 frames, because the strip dialog can also arrive some frames after the spin, loaded from its bundle. If the dialog I hold is replaced before it animates in, I continue instead of breaking, so the new top dialog is handled next. A level-up dialog gets OnOk, since its award lands with the OK. Anything else gets OnClose. I'm assuming the strip dialog has OnClose; that still needs a check against its class. I'll also add the dialog to the "a dialog stays" failure message so a stuck one is easy to identify.

This way, every dialog is cleared in the order the player meets it. Whatever an OK lets through in turn is caught by the next iteration, and the loop ends only after a full wait with no dialog. That adds up to 120 frames to runs with no dialogs, which is acceptable. The test should show that the gamble button anchor is set and the deal proceeds with no dialog left up, both with and without a level-up.